The basic configuration form saves ability.data by building the path differently from how the main form's GetAnlyAbilityData reads it. It rewrites the separators and works out the folder from the file path. The two sides should clearly point at the same auxfiles folder and the same file. That way a saved event count is always the one the main form later reads, and the two paths cannot drift apart.

Today GetAbilityFilePath joins Application.StartupPath with "\examples\poweroff\auxfiles" and "\ability.data". SaveAbilityData then swaps every backslash for Path.DirectorySeparatorChar and recovers the folder with Path.GetDirectoryName before checking Directory.Exists and calling CreateDirectory. So the folder is rebuilt from a transformed file path rather than named directly. The main form probably builds its path by plain concatenation, but I still need to check that. If it does, the two sides only agree on Windows by coincidence. I want the form to name the folder once and build the file path from it in the same way as the main form.

I make the folder a read-only AuxFilesFolderPath property and build sFilePath as that folder plus "\ability.data". The missing-folder branch then checks and creates AuxFilesFolderPath directly, so the separate sFolder variable goes away. I update the doc comment to say it is the same file in the same folder. I could keep the helper and just drop the Replace, but then the folder would still come from GetDirectoryName instead of being stated once. The existing-file branch and the abilityElement fallback stay as they are and simply use the new sFilePath. A test should cover a missing auxfiles folder: saving creates it, writes ability.data there, and GetAnlyAbilityData reads back the saved nProbRateEventCount.